The update-checking code is hard to read. The method that raises the "update finished" event has a name that reads like a yes/no property rather than an action. The weekend date adjustment turns the day of the week into text and then into a number before comparing it with 6 and 0. The offset variable has a meaningless name. The version comparison declares its variables far from where they get values. Please make this code clearer for whoever maintains it next. The URLs, the dates they contain, the version check and when the finish event fires must not change.

Today the private method isFinish checks whether UpdateFinish has subscribers and invokes it. It is called after a download completes without error. Its name suggests a boolean query, not an action that fires an event, so I want a verb-style name that says it reports completion. It is private, so only the call site in the download-completed handler needs updating. I should still search the class for any other caller before renaming.

The config-parsing code gets the weekday with DateTime.Now.DayOfWeek.ToString("d"), which yields the numeric value as a string, and converts that with Convert.ToInt32. It then compares against 6 and 0 to set an offset called cc to -1 or -2. The intent is to step back from Saturday or Sunday to Friday so the jjurl and wpurl date placeholders point at the last trading day. Comparing the DayOfWeek enum directly with DayOfWeek.Saturday and DayOfWeek.Sunday states that intent without magic numbers or a string round trip. The enum values are Sunday = 0 and Saturday = 6, so the branches map exactly and behaviour is unchanged. I'll give the offset a descriptive name and use it in both string.Format calls. I'm leaving the repeated DateTime.Now calls alone, even though they could in theory straddle midnight. Fixing that would be a behaviour change, not a rename.

The version block declares newVersion and oldVersion, then assigns them on separate lines. Merging declaration and initialisation is purely cosmetic. The CompareTo result and the isUpdate logic stay as they are. The field newVerson keeps its odd spelling, because renaming it could touch other members and I'm keeping this scope narrow.

Since this is meant to be behaviour-preserving, a test should pin down the offset: 0 on Monday through Friday, -1 on Saturday, -2 on Sunday. It should also check that jjurl and wpurl get the same yyyyMM and yyyyMMdd values as before. That needs the clock injectable or the date logic extracted, which probably requires a small seam. A second check should confirm UpdateFinish still fires once after a successful download and not when e.Error is set.